Two user tests are stricter than the behaviour they mean to check. The successful-registration check replays the whole online-registration form sequence, although the failure cases just before it already cover that sequence. It should only add a lawyer, record the firm, and resubmit. The server-settings test also requires a particular file, config.txt, in the project folder. What matters is that the saved address and port reappear after the project is closed and reopened.

In the registration test, the first run works through 在线注册 step by step: it fills the name, phone, a bad e-mail address, the firm, then clicks Button9, fixes the e-mail and clicks Button9 again. It asserts the e-mail format error and then the unreachable-server message. The second run, under WithSetting for FOXTABLE_SERVERS, adds 王五 to 律师信息, saves, opens 律所信息 and clicks its Button1. It then concatenates that same register array onto the end. So the bad-e-mail path runs a second time, and the test depends on the form reopening from scratch. The assertion only checks that the output ends with the success message and 项目已关闭. Submitting once is enough to reach that. The form's entered values are probably still present from the first run, which I still need to confirm. I will pass the steps straight to WithSetting, which probably takes a ParamArray, and end with a single "click 在线注册 Button9". The database checks on reguser and lawyerinfo still verify the saved user (including ComputerId) and the lawyer/firm link.

In the server-settings test, the Results check after Host.Close and Host.Open already proves persistence: it reads 127.0.0.1 and 8080 back from the reopened window. Also asserting that config.txt exists ties the test to one storage location rather than to behaviour, so I will drop it.